The local counter for transfer-chunk lengths in the flash program and read/verify routines is spelled "u32Conut" instead of "u32Count". It does not break anything, but it makes the code harder to search and read, and it looks like a typo to anyone reviewing the I2C transfer logic. Please correct the spelling everywhere it appears in these routines, and in any other place in the project that uses the same misspelling. Behaviour must not change at all: same chunk sizes, same reads and writes, same bytes sent to and read from the device.

Two routines in this class walk the regions in DpRsEngine.opInfo.dpReadWriteInfo and move data over I2C in chunks. Each declares a local uint named u32Conut next to u32Addr1, u32Addr2 and u32Addr3. In both, it is set to the region's uiLen minus u32Addr3 and then capped at MaxTranBuf. At the _End label it is reset to zero before the next region. The first routine uses it as the inner loop's step and as the length passed to fStream.Read into bData_WBuf at offset 2. The second uses it as the read length when the action is DpCfgActionType.Program and as the write length otherwise, and adds it to u32Addr3 in that branch.

The problem is only the name. "Conut" is a misspelling of "Count". Someone searching for the chunk count, or trying to follow how u32Addr3 advances, has to notice the odd spelling first. The two identical misspellings also suggest the code was copied from one routine to the other, so fixing one and not the other would leave the file inconsistent.

I am going to rename the local to u32Count in every place it appears: the declaration, the assignment from uiLen minus u32Addr3, the MaxTranBuf cap, the loop step in the first routine, the stream read and write lengths, the increment of u32Addr3, and the reset after _End. I considered using a more descriptive name such as a chunk length. I am not doing that. The surrounding locals follow the u32 prefix convention, and keeping the same shape with the spelling fixed keeps the change obviously mechanical. It also makes it easy to review next to any matching renames elsewhere. I am also leaving the existing comments about step size and end-of-region detection as they are. They describe behaviour, and behaviour is out of scope here.

Because the variable is a method-local in both routines, the rename cannot affect callers, and there is no reflection or serialization involved. What I do need to be careful about is missing an occurrence. A stray u32Conut would simply fail to compile, so the compiler catches that case. The _End label line is easy to overlook because it sits after the loops. The casts to int at the loop step and at the Read and Write calls must stay exactly as they are.

The same misspelling probably exists in sibling classes or in other refresher routines that were written in the same style. I will search the whole project for "Conut" and fix those too, so the spelling is consistent everywhere. If it turns up in anything public, such as a field, property or parameter name, I need to check for outside users before renaming it. Local variables are the easy case.

For verification, the project should build cleanly. A search for "Conut" should return nothing. The program and verify/read paths should produce identical I2C traffic and identical file output as before for the same input image. Running a program and a read-back against a device or a mocked I2C_Cmd, and checking that the written dump matches the earlier behaviour, would confirm that nothing beyond the name moved.